The Windows helpers no longer build now that version parsing lives in a shared utilities namespace. Shortcut creation has no creatable shell link object to work with. Callers that build the uninstall registration must pass an installed size even when they don't know it yet.

BuildWinReg calls SemanticVersioning.TryParse on the product version number. That helper now sits in Installer.Utilities, so this file needs that namespace imported or it won't resolve. BuildWinReg also demands a size. Some callers probably only want the registration fields (display version, uninstall string, publisher) before the payload size is known, so I'll default size to 0 rather than add an overload.

For shortcuts, the existing [ComImport] declarations probably cover only the interfaces. To get a real object I need a coclass bound to the shell link CLSID 00021401-0000-0000-C000-000000000046, declared as an empty [ComImport] class that can be instantiated and cast to the link interface. This is lighter than activating by ProgID through reflection. The coclass must stay internal. A test should pin down that BuildWinReg works without a size, and that an unparseable version does not throw.